In both push-link dialogs (column list and model list), saving with no special topic selected shows "错误：没有选择任何推送栏目。" but the save is reported as a success, so the window probably closes as if the push worked. It should report failure and leave the window open so the user can pick a topic.

Both Push_SpeTree pages, in VelbeVio.Admin.Arti and VelbeVio.Admin.ArtiList, reach the no-topic branch inside the save action and call WindowsReturnAlert with true and the error text. That first flag is most likely the success marker the dialog script uses to decide whether to close. So the page shows an error but signals success, and the dialog behaves as if the push went through. The fix is to pass false in both pages, keeping the same message. The ArtiList branch already ends the response right after the alert, so nothing else there needs changing. I'll check that nothing else relies on the old success flag.

The test should log in as admin and post action=save with no topics chosen to each page. It should assert that the reply starts with "['0','错误：没有选择任何推送栏目。']". For the Arti page it posts ClassId=1, and for the ArtiList page it posts ClassId=0 with ModelId=1. That way the column path and the model path are both held to the same refusal.